When the capture area extends past the edge of the screen, for example on a monitor boundary or partly off-screen, taking the dimmed background snapshot goes wrong. The snapshot should copy whatever part of the area is visible, leave the rest blank, and still be dimmed.

Right now the code builds a Bitmap of _area's size, clamping each dimension to at least 1. It then calls CopyFromScreen with _area's full location and size, drawing to Point.Empty. Next it fills the whole bitmap with a semi-transparent black brush. If _area reaches beyond SystemInformation.VirtualScreen, the copy asks for pixels that don't exist. That probably fails or gives garbage, so a partly off-screen region can't be captured.

I'll intersect _area with SystemInformation.VirtualScreen and copy only that rectangle. The destination point is offset by how far the visible part is shifted from _area's origin, so pixels land where they belong in the bitmap. I'm not resizing the bitmap, because callers probably expect it to match _area exactly. An open question is what happens when the intersection is empty, for example an area fully off-screen: a zero-size CopyFromScreen still needs checking. A test should cover an area straddling the virtual-screen edge and check that the bitmap keeps _area's size and the call doesn't throw.